Layout code sometimes needs to hand an item mapper to a longer-lived consumer without keeping that mapper, and the data it holds, alive. Today the mapper utilities can only hold mappers strongly. That retains memory after the owner is done with it. A weakly-held view is wanted. Once the underlying mapper is collected, reads should return the default value and writes should be ignored.

The mapper utilities already build mappers from plain get and set delegates through the private DelegateMapper class, and they create array-backed node mappers. Every wrapper built that way closes over its target strongly, so a registry or cache that keeps the wrapper also keeps the wrapped mapper and its storage alive. I want a factory that takes an IMapper<K, V> and holds it only through a WeakReference<IMapper<K, V>>. The getter and setter then go through DelegateMapper instead of a new class. On each access they call TryGetTarget, forward the access if the target is there, and otherwise fall back to default(V) for reads and do nothing for writes.

The edge case is the collected target. Reads must not throw, and writes must vanish quietly. Callers that hold such a weak view probably need a look, since they must tolerate default values. A test should keep the target reachable and check that reads and writes pass through. It should then drop the target, force a collection, and check for a default read and a harmless write.